The worksheet editor form is hard to read and maintain because several names say nothing about what they hold. The "Max. Afval %" grid column has a meaningless field name, and the F8 "Vorige Kopiëren" context-menu item and its click handler carry a placeholder name. In the clipboard paste routine, the array of tab-separated cells is called "rows", and a leftover check for a "STRUCTUUR" header does nothing. I want these names to describe what they are and the dead code gone, with no change to what the user sees or how pasting behaves.

The form's grid columns are declared as fields and wired up in the designer section. The column bound to the WasteLimit property, with header "Max. Afval %", is stored in a field named Quantityw, and its grid Name is the same string. The context-menu item with shortcut F8 and text "&Vorige Kopiëren" is called qweToolStripMenuItem, and its Click handler qweToolStripMenuItem_Click only calls CopyPrevious(). None of these names tell a reader what the control does, so anyone searching the code for the waste-limit column or the copy-previous action has to work backwards from the header text.

The paste code has the same problem. Inside the loop over pasted lines, rowText.Split('\t') produces the cells of one row, but the result is stored in "rows", and the value taken from it is "opnThisRow". The comment above it repeats the wrong word. Further in, for each header text t_text, a bool skip is set when the header equals "STRUCTUUR", and then, if set, reset to false. Nothing reads it afterwards, so it has no effect and looks like a debugging leftover.

My plan is to rename, not restructure. The column field becomes WasteLimit, matching its DataPropertyName. The menu item becomes copyPreviousToolStripMenuItem, with the handler renamed to match, since the designer links them by method name in the Click subscription. In the paste loop, "rows" becomes "cells" and "opnThisRow" becomes "cellText", and the comment is updated to say cells[i2]. The skip block goes. I could make skip actually exclude the STRUCTUUR column, but that would change paste behaviour and nobody has asked for that. Removing it keeps pasting exactly as it is.

Each rename has to be made in every place the name appears. For the column that means the field declaration, the construction in InitializeComponent, the Columns.AddRange list, the property block and its designer comment. For the menu item it means the field near the other ToolStripMenuItem fields, its construction, the contextMenuStrip1.Items.AddRange list, the property block, and the handler subscription plus the method itself. The column's grid Name string also changes from "Quantityw" to "WasteLimit". That string is the one risk: if any other code looks the column up by name, for example through Columns["Quantityw"], it would break silently at runtime rather than fail to compile. I still need to search the project for that literal. The DataPropertyName stays "WasteLimit", so data binding is unaffected.

Because the column keeps its position in the Columns.AddRange list and its HeaderText, the column keeps its place and header. The shortcut, size and text of the menu item stay the same, so users see no difference. In the paste logic the indexing by i2 is unchanged. A short row still throws on cells[i2], and the inner catch still skips that property. The Convert.ChangeType culture behaviour described in the comment is also untouched.

A check should confirm that the form still builds and opens in the designer, that F8 and the menu entry still copy the previous row, and that the "Max. Afval %" column still shows and edits WasteLimit. Pasting tab-separated text with a header row that includes STRUCTUUR, a numeric column and a row shorter than the header should fill the same properties as before.